Applying a theme to a form leaves any MetroTag controls on it uncoloured, so tags stay in their default look while everything around them follows the theme. Theme-wide application should reach tags too. Saving a theme to a file should also work through the IMetroSuiteTheme interface, not only the concrete class.

The theme's apply loop walks the form's child controls and hands each recognised type to its styling routine: knobs, datagrids, the VS tab control and the rest. MetroTag has no branch there, so ApplyTheme skips it, although a StyleTag routine probably exists or is being added for it. I'm adding one more TypeOf check in the same style, not a general dispatch, because the loop is a flat list of type checks and a new mechanism for one control isn't justified. Separately, ToFile is public but does not implement IMetroSuiteTheme.ToFile, so the interface member has to be tied to it with Implements. The interface declaration itself needs a look to confirm the signature matches.

A test should pin down that a theme read back through FromFile keeps every colour the file format carries, alpha included, plus both flags and its texts. It should also place a MetroTag on a form, call ApplyTheme and check that the tag takes the theme's colours.